The extractor doesn't compile because the callers of the colour-table parser disagree with its return type. They declare it variously as lists of int arrays, bytes or Color32. This file still expects nested lists of int[]. The palette loading should match the parser so the project builds again.

This file reads 768*2 bytes of palette data at offset 120 of the first inner block. It builds clut from that data with 128 colours and clhd with 256 colours. It builds clone from 768 bytes of the second file with 128 colours. All three are typed IList<IList<int[]>>. The parser's DataBlockToColorTables returns IList<Dictionary<int, byte[]>>, one dictionary per table, so these assignments can't compile. The fix here is to change the three declarations. I'm not adding conversions or an adapter, because the decoders this file feeds also take Dictionary<int, byte[]> tables. Using the parser's type directly is the least churn.

Other ExtractData parts need the same correction, and that class becomes partial so its pieces merge. Further down, any code that indexes these tables as int[] colour lists probably needs a look. Lookups should now go through the dictionary's int key and yield byte[] values. A test should confirm the 128 and 256 splits give the expected table counts and byte triples.